The transaction-details module no longer builds against the reorganised Weldalio SDK. Several types it depends on have moved to other namespaces or been renamed. In the code that fills the totals text blocks, the integer data-type value used to format amounts is no longer found under its old name. The module needs to compile and run again against the current SDK. The summary lines must look and behave exactly as before: total active buy and sell, big-trade net buy, and the limit-up figures. Users should see the same numbers, formatting and colours.

This file writes the totals panel in two places. In both, tb_total gets three labelled lines: "总主动买入", "总主动卖出" and "大单净买入". Each amount is formatted by FieldTextConverter.Convert with the integer data type and a FieldValue. The buy figure is coloured DataRise and the sell figure DataFall. The net figure is DataRise only when total_buy - total_Sel is greater than zero, so zero or negative shows in the falling colour. The first place also fills tb_total_right, but only when trade_on_upper_limit is greater than 0. It shows the limit-up total, the big-trade estimate, and the net plus that estimate. The second place first clears tb_total.Text so the new block does not stack under the old one.

The build breaks because the enum these calls use, DataType.Integer, no longer resolves in the reorganised SDK. The equivalent is FieldDataType.Integer, and it lives in the restructured core and UI-control namespaces. Other files in the module are being moved over in the same pass: code becomes Code, security becomes Security, the Sdk.Controls icon and notify types move. This file needs the same treatment. I also need using directives for Weldalio.Core and Weldalio.UI.Controls. FieldTextConverter, FieldValue, QuickBrushes and SetForegroundKey probably come from those namespaces now, which I still need to confirm.

Some sibling files settle clashes with using aliases, such as ReplyData, WarnTag, Theme and Label. I could add an alias here that maps DataType to the new enum and leave the call sites alone. I won't. That would keep an outdated name alive in this file, and the next reader would have to chase the alias. Replacing the type name directly at each call is plain and costs nothing extra, since the member name Integer stays the same. Aliases remain the right tool only where two imported namespaces export the same short name.

That ambiguity risk is the edge case to watch. Importing Weldalio.UI.Controls next to System.Windows.Controls caused a Label clash in another file. Here I use Run from System.Windows.Documents and TextBlock-style members. I still need to check that nothing this file names exists in both namespaces. If something does, I'll add a narrow alias rather than a fully qualified name at every use. I'll also check that Weldalio.Core doesn't bring in a second FieldValue or converter overload that would quietly change which method is picked.

The behaviour must not move at all. The rise/fall choice stays on the strict greater-than-zero test. The right-hand block still depends on trade_on_upper_limit > 0. The "\r\n" separators and the reset of tb_total.Text in the second method remain exactly as they are. The only edits in this file are the namespace imports and the type name passed to the converter. Every other file that still refers to the old enum name needs the same rename, so I'll search the module for any remaining uses.

A test should pin down the formatting. FieldTextConverter.Convert with the integer type should give the same text as before for a positive, a zero and a negative value. The net line should be DataRise for a positive difference and DataFall for zero and for a negative one. The right-hand block should stay empty when trade_on_upper_limit is 0 and be filled when it is positive. Calling the second refresh path twice should leave exactly one set of three lines in tb_total. Beyond that, a clean build of the whole module against the new SDK is the main check.